When a quote is grouped by project and sorted by SKU, each project footer comment is supposed to sit directly after the last line of its project. Right now the footer can come out in the wrong place or order relative to that line. Grouping should keep each project's lines and then its footer in that order.

In the grouping code, once the last row of a project is found, I set _maxPos to that row's position (column 23) and currPos to _maxPos + 1, which is where the footer is meant to go. Rows are then shifted down to make room. The select that picks those rows uses "RecordID >= " + _maxPos, so the shift starts at the project's last row itself. That row moves down along with everything after it. As a result the footer and that last line end up at colliding or swapped positions instead of the footer landing right after the line. The comment there claims the shift is meant to move the last row too, but that reasoning does not hold.

The narrow fix is to shift from currPos, the footer's target slot. The last row then keeps its RecordID and only later rows move. I'll rewrite the comment to match. Changing currPos to _maxPos instead would also place the footer at the wrong spot, so I'll leave both assignments as they are.

The test should cover one imported product line, "Stud 2x4 8ft", plus a Project Footer for the same project. It calls Sort with the Group By Project expression and checks three things. The product line comes first and the footer second. The product line's RecordID is lower than the footer's. No message boxes appear.